The menu and toolbar state code in the PowerBlog personal client uses cryptic local flag names such as vvi, attb6 and attb7. These names say nothing about what they track, which makes the enable/disable rules for "View In Browser", "View In External Browser", "Browse" and "Synchronize" hard to follow and easy to break. We want these locals to carry descriptive names that state the condition they hold. This should match the similar cleanup going on in related files. No user-visible behaviour should change: every command must stay enabled or disabled in exactly the same situations as today.

The code that updates the Blog menu computes vvi. It starts false. If currentBlog.DefaultDrop is not null, vvi is reset to false and then set true when DefaultDrop.Url is not empty. That one value drives the Enabled state of both "View In Browser" and "View In External Browser". In the toolbar switch, the "Browse" case sets attb6 true when any of three things is selected: SelectedArticle, SelectedDrop or SelectedBlog. It is also true when the WebTree is the selected control and its selected node passes IsWebSiteNode, or when the RssTree is the selected control and has a selected node. The "Synchronize" case sets attb7 true when the first drop of the owner blog is found whose SupportList["Synchronize"] is set, and the loop stops there. It is false when DocList has no selected tab. The logic is fine. Only the names hide its meaning.

My plan is a pure rename: vvi becomes canViewInBrowser, attb6 becomes canBrowse, and attb7 becomes canSynchronize. Each name describes what the flag answers. The rename is all I do here. The redundant reassignment to false inside the DefaultDrop branch tempts a collapse into one expression. So do the nested ifs in Browse. I leave both alone, so the change stays a zero-risk rename that is easy to review. Another file is getting the same treatment, with tn2 becoming clickedNode in the BlogTree mouse handler. Keeping the style consistent matters more than restructuring.

The things to watch are scope and collisions. Each case body sits in the same switch, so the new names must not clash with other locals declared in sibling cases. canBrowse and canSynchronize are distinct, but I still need to check the rest of the switch for existing uses. Every read and write of each flag has to be renamed, including the else branch that sets the Synchronize flag false and the final tb.Enabled assignments. A missed reference would fail to compile rather than misbehave, which is reassuring. Names like selectedControl7 and i7 are also unclear, but I leave them for now.

Tests need only pin down that behaviour is unchanged. View In Browser stays disabled when there is no default drop or its Url is empty. Browse becomes enabled for each selection source. Synchronize stays disabled with no selected tab and is enabled when at least one drop supports it.